The fixed strings that the connection tester uses to filter its log and to build status messages live in a namespace with an opaque, unreadable name. Our other resource classes, such as the localized strings, sit in one resources namespace. That makes the call sites in the FTP connection test code awkward to read and review, and this one type hard to find. Please move these strings so they are grouped with the other resources and referenced the same way. What the tester shows and filters must not change: the same strings, the same offsets and the same case handling.

`ShouldDisplay` decides whether a command or response line appears in the tester's output. The expression is written as a negated conjunction of negations, followed by an or, which makes it hard to read. It reduces to this: display the text if it contains any of the strings at offsets 342 through 412, if it starts with the string at 422 or 434, or if it starts with the string at 446. All the StartsWith checks use `CurrentCultureIgnoreCase`. A little further down, the status message built for the SSL mode comes from the format string at offset 458. It is filled with `LocalizedText03`, then `LocalizedText10` for `SslType.Auto` or `LocalizedText11` otherwise, then `LocalizedText12` and the port. The lookups go through `LogFilterStrings.Get` in a namespace whose name tells a reader nothing. The localized texts on the same line already go through `Resources2.LocalizedStrings`.

I don't need to fix any behaviour here. The problem is organisation and naming. Two resource classes that serve the same method sit in different namespaces, and one of those namespaces has a meaningless name. Moving `LogFilterStrings` into `Resources2` makes every lookup in this file read like its neighbours. I'll do that by renaming the namespace declaration in the file that defines the class.

I could instead add a using directive or a namespace alias here and shorten the calls to `LogFilterStrings.Get`. That would tidy this file, but the odd namespace would stay in the codebase and every other consumer would still have to spell it. This file already refers to resources fully qualified as `Resources2.LocalizedStrings`, so fully qualified `Resources2.LogFilterStrings` matches the existing style and avoids a new alias. I'll also leave the boolean expression in `ShouldDisplay` exactly as it is. Rewriting it as a plain disjunction is tempting, but it would mix a logic edit into what should be a pure rename.

The main risk is a name collision. Before moving the class I need to check that `Resources2` doesn't already contain a type called `LogFilterStrings`, or something that would make the bare name ambiguous. I also need to make sure no file both imports `Resources2` and declares its own `LogFilterStrings`. The offsets must stay identical: 342, 352, 362, 372, 382, 392, 402, 412, 422, 434, 446 and 458. Any slip would silently change which lines are filtered, or would break the format string's placeholders at runtime rather than at compile time.

Other files probably reference the old namespace too, through using directives or qualified names. Each of them needs updating, and the compiler will find the ones I miss. I should also search for any reflection, resource manifest or serialization that names the type by its full string name. A rename like that would not be caught at compile time, so it still needs a look.

For tests, I want to pin down that `ShouldDisplay` gives the same answers after the move. Feeding it text that contains or starts with each filtered string, text that matches none, and a case-varied prefix would cover that. I'd build those inputs from `LogFilterStrings.Get` itself rather than from literal text. The status message for `SslType.Auto` and for another SSL type should come out the same as before, including the port. A compile-level check that nothing still points at the old namespace is the last guard.